The client can push a single-play sync for the Pop and Run games, but it cannot read either game's saved state back from the server. Players who log in again need their existing Pop and Run progress loaded, so the client must be able to fetch it.

Today the response packets for both games have only a SyncSinglePlay, which is a ResCommonInfo that carries a game_info of PopInfo.Game or RunInfo.Game. Nothing lets the client deserialize a read of that state. The home-server client turns a response's JSON into a typed packet through RequestAction<TReq, TRes>, and it already holds a RunGameInfo property for the Run state. So each read needs its own response class for the callback to be typed against. I'm adding GetGameInfo under PopResPacket and GetRun under RunResPacket. Each extends CommonInfo.ResCommonInfo and holds a single game_info of the matching game type.

I'm copying the shape of SyncSinglePlay, not reusing it. That keeps the action names and the callers separate, and lets the two responses diverge later. The field has to be named game_info and the classes must stay [Serializable], because JsonUtility maps JSON field names directly. The matching request packets and the calls that fill RunGameInfo probably need a look elsewhere. A test should deserialize a sample response and check that error_code and game_info both come through.